The rect conversion helpers, and the list layout code that places items, mix reads of a cached local copy of `Rect` with direct reads of the `Rect` property in the same expression. That inconsistency makes the code confusing to read and maintain. The x and y offsets should read `Rect` the same way.

Both `ConvertTargetToReal` overloads copy `Rect` into a local `r`. They then take the x offset from `r.x` and the y offset from `Rect.y`. The list item placement code does the same thing: the padding setter and the item initialisation both read `rect.x` from a local copy but `Rect.y` from the property. The local saves nothing, because the property gets read again anyway. The mixed style also makes a reader wonder whether the two values could differ. If `Rect` is computed, e.g. fitted to resolution, the local and the fresh read happen a moment apart, and I can't say whether that matters without checking the getter.

I'm dropping the locals and reading `Rect` directly for both coordinates. I prefer that to the other obvious option, using the local for both axes, because it removes the local and matches the y term as it stands. The result should not change unless `Rect` can change between two reads, which I should still check. A test should convert a known point and rect at a given `Rate` and offset and confirm both axes come out correct.